Photogrammetry mode can be entered but never left. After StartPhotogrammetry, the main program has no way to end the session, and PhotogrammetryStopped is declared but never raised. The main program needs a clean way to exit the mode, stopping any running acquisition. It also needs to be told whether the session holds a model. StartPhotogrammetry should then work again afterwards.

At present StartPhotogrammetry does its work only while mInPhotogrammetryMode is false. Nothing clears that flag, so it effectively runs once per instance, and the panel state setters stay tied to the flag. PhotogrammetryStopped exists, but no code raises it, so subscribers never hear about an exit. I'm adding StopPhotogrammetry for the main program to call. It returns false if the mode was never started. Otherwise it calls StopPhotoAcquisition first, so that a running acquisition is ended while the mode is still on. Then it clears the flag and raises PhotogrammetryStopped with !IsPhotogrammetryEmpty(). I put the acquisition stop inside this method so callers don't have to order those steps themselves.

The doc comments on StartPhotogrammetry and on the event block need updating so they no longer claim the flag is never reset or the event never raised. Tests should check four things. A stop without a start returns false and raises nothing. A start, stop, start sequence works. The event argument reflects whether a model exists. An acquisition in progress is halted before the event fires.